The beam element source files in Brivelin.AECPlus.Elements.Beams, and related Common, Panels and roof files, carry many using directives for namespaces they no longer reference. The noise hides real dependencies and couples these files to unrelated assemblies. Drop the unused imports without changing behaviour.

This file imports several namespaces that nothing in it appears to use: Brivelin.CyGUI.Runtime.ObjProps, Brivelin.CyNcStruct.Ctrls, Brivelin.NcPostProc, Brivelin.PreviewCtrlSets.Elements.Beams and Brivelin.AECPlus.Elements.Beams.Ctrls. Most of them look like leftovers from editing controls or post-processing code that has since moved elsewhere. The remaining imports, such as CyAEC.Materials, CyNcStruct.Solids, PrilaZo.Configuration, Preview and System.Runtime.Serialization, still appear to be needed, so I keep them. I am doing the same cleanup across the sibling beam, panel, roof and common files so the whole area is consistent, rather than fixing one file at a time.

Removing a using directive changes behaviour only if a type name or an extension method call now resolves differently or stops resolving. Extension methods are the tricky case: an import can be in use with no type from it named anywhere. So I let the compiler decide. If a build of the full solution succeeds, every name still resolves, but a build does not show whether a name now binds to a different type or extension method, such as one from an enclosing namespace. If the project ends up no longer needing some assembly references, that is something to check separately.